In GetGFXDetails, the local that holds the graphics adapter's memory size is named systemRamSizeMB. That name suggests system RAM, but the value actually comes from the adapter's AdapterRAM property. The name should say what the value is, so readers do not mistake adapter memory for system memory. Behaviour and output must stay exactly as they are.

GetGFXDetails declares a float named systemRamSizeMB and sets it to 0. For each adapter it stores AdapterRAM there, or 0 if the property is missing. The value is cast to uint and integer-divided by 1024 twice, so it truncates to whole megabytes. It is then formatted as "{0:F2} MB" into gfxDetails["AdapterRAM"]. The variable never refers to system memory, so the name misleads anyone who reads or maintains the method. This is a rename only, to adapterRamSizeMB, matching the dictionary key it feeds. I am leaving the truncating arithmetic and the existing comments alone, so the output stays identical, for example 1073741824 bytes still shows as "1024.00 MB".

I keep the variable declared where it is, at method scope. Moving it inside the loop would be a separate change in structure, not a clearer name. The identifier appears only in its declaration and the two lines inside the loop, so nothing else in the method needs to change. The same naming cleanup is being applied to other vague locals in the utility code. A test, if one exists, should check that the AdapterRAM string format is unchanged, including "0.00 MB" when the property is absent.